The challenge screens reach the level and template helpers through doubled names such as Levels.Levels and Templates.Templates, the type sitting inside a namespace of the same name. With the project's namespaces being reorganised, these references need to name the types directly, like other callers across the project. ChallengeEntry should keep behaving exactly as before: how completion, unlock state and the next playable stage are worked out, the requirement text for locked challenges, and generating the level from the account's stage seed.

ChallengeEntry calls its static helpers fully spelled out: Levels.Levels.GetLevel, Levels.Levels.IsTutorial, Levels.Levels.GetChapterRequirementText and Templates.Templates.Instance.GenerateLevel. The doubled form probably comes from each type living in a namespace that shares its name. The reorganisation moves these types out from under those same-named namespaces, so the doubled qualifier probably no longer resolves and the file would stop compiling. The fix is to drop the outer qualifier so each call names the type directly. The same happens in ChallengeLevelEntry and the campaign code that calls Levels.AllLevels, and in the league area code, where Brimedor.League becomes plain League.

I could paper over this with using aliases that recreate the old paths, but that keeps the confusing namespace-equals-type pattern alive and leaves it for the next reader. Naming the types directly matches where the rest of the project is heading. One thing to watch is name collisions once namespaces shift: PushPanel now has to spell out TrollsModel.TutorialRules and TrollsModel.Push to stay unambiguous. I still need to check that plain Levels and Templates resolve to the intended types in this file and don't clash with a member or another type of the same name.

Nothing here should change behaviour. IsCompleted still looks at the last entry in Challenge.Stages, IsUnlocked at the first, and the next-stage search still returns the first level that is Available and not Completed. The level is still generated from LoginServer.Instance.Account.CurrentStageSeed. The main check is that the project builds. After that, a quick test of a locked challenge, a partly finished one and a completed one should show the same requirement text, unlock state and stage selection as before.